When an existing invoice is opened, the form always treats it as non-wholesale, even when the invoice header says it is wholesale. Meanwhile the invoice lines take the header's real value, so the form and its lines disagree. Separately, if creating a new invoice or opening an existing one fails, for example because the number pool returns a malformed value, nothing is reported. The user is left with a half-initialised form and no clue why. Opened invoices should show the header's wholesale status, and these failures should be visible to the user.

In the path that loads an existing invoice, the form sets `IsWholesale = !IVH.IsWholesale && IVH.IsWholesale`. That expression is false whichever value the header holds, so the form flag is always false. `ISL.IsWholesale` further down gets the header's real value, so the two disagree. A comment next to the line already describes the mismatch. The fix is to assign `IVH.IsWholesale` directly and replace that comment with one saying the form flag follows the header, as `ISL.IsWholesale` does.

Both `NewInvoice` and the open path end in `catch (Exception)` blocks with empty bodies. The comment near the number-pool split admits this. A "number,poolfield" value with no comma makes `tmpstr[1]` throw, and the exception disappears before any data context or header exists. I want to catch the exception as `ex` and show `ex.ToString()` in a `DevExpress.XtraEditors.XtraMessageBox`, titled "Invoice", with OK and an exclamation icon. The full string keeps the stack trace, which is what someone needs to diagnose a bad pool value. `MessageBoxButtons` and `MessageBoxIcon` need the WinForms namespace; the form probably imports it already, but that is worth a look.

I am not rethrowing or trying to recover. The form still ends up partly initialised after a failure, but the user now sees why. The comment near the number-pool split should change from "empty catch … swallows" to "catch … reports".

A test should open a wholesale invoice and check that the form's `IsWholesale` is true and matches `ISL.IsWholesale`, then check that a non-wholesale invoice gives false. It should also feed a number-pool value without a comma and confirm a message is shown rather than silence.